The frequency-band enum is named inconsistently across the planning view models. The router band view model spells the 2.4, 5 and 6 GHz bands one way in upper-case style, while the band-adding code spells them another way. This makes the band checks hard to read and easy to mistype. Please give the three bands one clear set of PascalCase member names that follow normal .NET conventions, and use them everywhere. Channel, channel-width and channel-side behaviour for each band must stay exactly as it is, and saved projects must still load.

This view model branches on the band type in several places. The Channel setter and the ChannelWidth setter compare m_Data.Type with BandType.BAND_24 to decide whether to raise IsEnabledChannelSide. At 40 MHz the Channel setter also flips Is24ChannelSideUpper when, on the upper side, the new channel falls below MIN_CHANNEL_UPPER_SIDE, or, on the lower side, above MAX_CHANNEL_LOWER_SIDE. The ChannelSide and IsEnabledChannelSide getters, and the side repair run on loaded data, use the same 2.4 GHz check. The channel-width list adds 80 and 160 only for BandType.BAND_50 and BandType.BAND_60. UpdatedCustomModel uses those two members to decide whether to call SetListChannel.

The problem is the names, not the logic. BAND_24, BAND_50 and BAND_60 use screaming case, and the trailing zero makes 5 GHz read like "50". The band-adding view model refers to the same bands as B2_4, B5 and B6. Probably only one of those spellings matches the enum declaration right now, so at least one set of call sites is out of step with it. I want a single PascalCase set: Band24, Band5 and Band6. The visualization code is getting the same cleanup, with names such as VisualizationType.Sir and VisualizationType.Rssi, so this fits that direction.

I could keep the old names as aliases with the same underlying values, or mark them obsolete. But duplicate members make switch statements and ToString output ambiguous, and they leave two spellings in circulation, which is the very thing I am removing. A clean rename, where the compiler flags every leftover use, is the better option. What needs a look first is how BandType is persisted. If project files or settings store the enum by name rather than by number, renaming members would break loading existing data. In that case I need a name mapping during deserialization, or I need to confirm the stored form is numeric. I also want the underlying values to stay the same.

Behaviour must not move at all. Every condition here changes only the member it names. The 40 MHz width checks, the upper-side and lower-side comparisons, and the choice of Doc.MenuItem_RouterChannelSideUpper or Doc.MenuItem_RouterChannelSideLower all stay as they are. The 20 and 40 entries are still added for every band, and 80 and 160 still go only to 5 and 6 GHz. The null-conditional in IsEnabledChannelSide keeps its handling of a missing m_Data.

Beyond this file, every reference to BandType has to move. That includes the band-adding check in the other view model, and probably converters, resource lookups keyed by enum name, and any XAML that names the members through static references. Plain-text searches for the old spellings are worth running too, because XAML and string keys are not compile-checked. The related renames of VisualizationType, AccessPointParameterType and the wall element types land at the same time, so the whole set should compile together.

Tests should pin down the behaviour that the renamed checks guard. For a 2.4 GHz band at 40 MHz, IsEnabledChannelSide should be true. Setting channel 3 with the upper side should flip it to lower, and setting channel 9 with the lower side should flip it to upper, as the existing comment describes. For 5 and 6 GHz, the width list should contain 80 and 160, and UpdatedCustomModel should apply the model's channel list. For 2.4 GHz, neither of those should happen. A round trip through whatever persistence stores BandType would confirm that older data still loads under the new names.